The appendData method in the CSV writer wraps each finished row in a StringBuilder just to write it out once. This adds an allocation and an extra copy per row for no benefit. Each row should be written directly, with the output exactly the same.

In appendData, each field in data is concatenated into the string tmp, and each field ends with a comma. At the end, tmp with its last character removed is appended to a freshly allocated StringBuilder, tmpArraySum. Its ToString() result is then passed to streamWriter.WriteLine. The builder holds only that one appended string, so it adds an allocation and a copy and does nothing else. I will pass tmp.Remove(tmp.Length - 1) straight to WriteLine and delete tmpArraySum. Once that is gone, the System.Text using has no purpose in this file, so I remove it too.

The existing comment already notes that an empty list or an unknown type leaves tmp empty, and then Remove(-1) throws. That behaviour stays the same; this is only cleanup. A test should compare the written line for a mixed list against the current output, confirm the trailing comma is still dropped, and confirm data is still cleared afterwards.